Blocks knocked out by the ball and blocks swept away when the level is cleared are each moved off the field to a hard-coded spot. The two spots should be one shared, configurable parking position, so that changing it cannot leave the two paths out of step.

Right now, when a ball hits a block, the code flips `CBall.l`, marks the block with `t="0"` and moves its GameObject to `new Vector3(100.0f,10.0f,zBlock)`. The clearing loop over `CLstBlock.LstC` writes the same literal vector before it calls `Clear()`. The coordinates live twice as magic numbers, so moving the parking area, or making it fit a different camera or field size, means editing both places and hoping they stay equal. I want both paths to assign one Vector3 value, `heap_pos`. It is a single source of truth for where dead blocks go, and a value is easier to reason about than rebuilding the vector inline each time.

`heap_pos` has to be a member of this class, set up once. It probably still needs a look to confirm it exists and is initialised before any collision or clear can run. Its z should most likely stay at `zBlock`, as the old literal had. The hit path, which removes the block from the list and stops iterating, keeps its logic. A test should check that a block broken by the ball and a block removed by the clear both end up at exactly the same position.